The Odin button command gives up too early when several objects in the scene share a name. If the first object with that name has no component with the requested [Button] method, it reports "no button" even though a later object of the same name has one. It should find and press that button.

Right now OdinButton walks every Transform under Host.Roots(), including inactive ones, and takes the first GameObject whose name matches. It then searches only that object's MonoBehaviours for a method carrying Odin's ButtonAttribute. Scenes often repeat names such as "Panel" or "Canvas", so the lookup can stop at an object that cannot match while the intended one sits further down.

I'll merge the two steps into one query. It collects MonoBehaviours from all roots with GetComponentsInChildren, still including inactive objects, and filters by gameObject.name. Then it takes the first component whose type has the method with the attribute. Earlier objects in traversal order still win, so the single-match case behaves as before. No match still yields a default tuple with m null and the same message. The summary saying "on the first object of that name" now reads loosely, so it needs a look. A test should have two same-named objects, only the second carrying the button, and check that its method runs.